The data-match code no longer builds against the current connection-type enumeration, whose members now have lowercase names. I need data matching to compile again and still send each connection (file, JDBC, URL) down the same path as before, so rematching tables to server connections keeps working.

Right now the data-match logic picks its path by comparing `NamedConnection.Definition.ConnectionType` to `BrowseConnectionType.File`, `BrowseConnectionType.JDBC` and `BrowseConnectionType.URL`. Non-ODBC tables take the file branch, which compares the stemmed table name with the server's tables. ODBC tables take the JDBC branch, which checks schema and table name. `IsUnsupportedForDataMatch` rejects only URL connections. Other code already uses `BrowseConnectionType.jdbc` and `BrowseConnectionType.file`, and `SpatialTableType` now has lowercase members too. So the old capitalised names probably no longer exist, and this file stops compiling.

The fix is to point each comparison at its lowercase counterpart, keeping the meaning the same. I prefer that to adding a mapping layer or comparing by string. A mapping would hide the renamed enum and would need its own upkeep. The rematch view model now infers `jdbc` for ODBC and GeoPackage tables and `file` otherwise, so this branching should agree with it. A test should pin down three things: only `url` counts as unsupported, a `file` connection goes to the name-comparison path, and a `jdbc` connection goes to schema and table verification.